On a machine entry bill (JXJCD) whose 进场类型 is 购置机械, with a supplier chosen and no purchase contract, double-clicking a line's 机械名称 cell should offer the machines on the purchase applications (JXGZSQ) and put the chosen machine on that line. Today this path does not do that reliably: the picker is not tied to the clicked cell, and the lines do not follow header changes made after the page is open. Users need to fill purchase entries this way, and the chosen machines and the entry type must still be there after the application restarts.

In the grid detail frame's double-click handling, when the column's editor is a name rather than an action, the frame calls MasterFrame.CreateEditor with the detail view and drops the result. The editor is never told which record or field it should change, it is never activated, and it is never disposed. For a field editor such as the one behind 选择购置申请机械设备, that means a pick cannot land in the double-clicked line's JXID. I will keep the returned editor in a using block, set EditRecord to the clicked field's record and EditField to that field, then call Activate, so the editor writes into the cell that was clicked and is released afterwards.

The second problem is timing. The page's bind handlers decide which cell picker a column gets by reading the bill header, but they only run when the grid binds. A user typically activates the lines page and then sets LX, the supplier and the date, so the grid still reflects the header as it was at bind time. I will attach an after-update-field trigger to the bill table in OnAfterLoadData, through TriggerInstaller, and remove it again in OnDetachTriggers next to the existing before-insert handler. The handler ignores fields whose record is not CurrentBill.DataRecord, so other records in the same table do nothing.

I could rebind the grid synchronously inside the trigger, but the trigger fires while data is changing, possibly while a cell is being edited, and rebinding then would disturb the edit. I will defer the rebind through GSPDataEvents.Later, keyed on the handler, and when it runs, check that the frame is not disposed, the grid is active, and no cell is in edit mode. Keying on the handler probably also merges several header changes in a row into one rebind. Putting this logic in the JXJCD page alone would also work, but the need is general: any page whose bind handlers read the header can go stale in the same way.

Edge cases: the frame can be closed before the deferred call runs, which the IsDisposed check covers. A rebind while the user is typing is skipped. The detach has to null out the bill table reference the same way it already does for the detail table.

The test should first create and save a purchase application with machines 72 and 73, with message boxes hooked to throw so that any prompt fails it. Then it opens JXJCD, sets 购置机械 by typing it into the bill info grid, sets supplier 22 and a date, and for each new line double-clicks column 0 with the existing form hook picking the wanted machine. For each line it asserts that two machines were offered. It saves, restarts, and checks that LX still shows 购置机械 and that the saved lines hold JXIDs 72 and 73.